The GUI helper class still throws NotImplementedException from its most basic calls. These include Button, Toggle, Label, TextField, GetStyle, BeginScrollView, ShowWindow, ShowPopup, Back, CloseWindow, SelectAll, and the guiUp and win properties. Any startup path that puts up a window or popup, or draws a settings panel, crashes under the test engine. That blocks the startup tests, such as blocking an old version or drawing saved settings. I want these calls to behave as plain immediate-mode GUI would, backed by one window object in the scene, so that startup code runs and its drawn output can be checked.

Right now almost every member I care about in this helper class just throws. The Window class in another file now holds a stack of draw actions and draws the top one in OnGUI, with a Back button under it. It also keeps a popup and a block string, and has Back, CloseWindow, ShowWindow and ShowPopup. So the helper does not need its own state machine. It needs to forward to a single Window and to GUILayout.

The first question is where win comes from. The Window component is a MonoBehaviour that calls DontDestroyOnLoad on itself, so the helper should find an existing one before it makes another. A scene might already have one, and two would draw twice. I'll cache it in a static field and test it with Unity's bool conversion rather than a null check, because that treats a destroyed object as missing. The lookup uses FindObjectsOfType; when nothing is found, it creates a new GameObject named "Window" and adds the component. A plain new Window() would never get OnGUI calls, so the component route is the one to use.

The drawing calls are thin wrappers. Button, Toggle and Label go straight to GUILayout. TextField draws the label and then the field, since VarParse2.DrawGui calls it with the field name and the value. GetStyle keeps a dictionary and makes a fresh GUIStyle for any name it hasn't seen, so callers always get the same instance back for that name. BeginScrollView starts a scroll view at Vector2.zero and hands back a small disposable that ends it. Its extra parameters are ignored, and the scroll position isn't stored between frames, which is acceptable for a test engine. SelectAll becomes a no-op because these text fields keep no selection. ShowWindow passes false for the second flag, and guiUp becomes an empty list that callers can add to.

Some members stay unimplemented: Split, guistyles, ButtonLayout and the toolbar helpers. Nothing on the startup path should reach them. If a test does reach one, it will fail loudly, and that is the signal to implement it.

The tests should cover a few behaviours. Booting a current version leaves win.active false. Booting an old version with a high play count shows only the "Please update your game at:" label, even after CloseWindow, because block outlives the stack; a key press in that state must not reach Input2. For popups, a second ShowPopup should replace the first instead of stacking on it, and OK should call onClose, or go back when there is none. Settings drawn through VarParse2 should round-trip their values through TextField.